Changing the area unit between km2 and m2 in this view does not work. Both AreaPanel_DataChanged and DiffVector_DataChanged test for an event type that does not match what the area control actually raises. As a result, the unit switch is never forwarded. The area size should also be rescaled correctly whenever the user selects a different unit.

Today both AreaPanel_DataChanged and DiffVector_DataChanged only act on an area-unit change when ChangedDataType.cdt.txtFocus_lost arrives with dim.areaUnit. The area user control raises its unit switch from the combo box SelectionChanged handler, which sends cdt.list with dim.areaUnit. The condition therefore never matches, the vdObject.AreaUnit update never runs, and AreaSize is never rescaled. The conversion branch also compares against areaUnit.m_squared, while the control's enum values are km2 and m2. I switch both checks to cdt.list and compare against areaUnit.m2.

The factor logic keeps the same direction as before. Switching to m2 multiplies by 0.000001 and switching to km2 multiplies by 1000000. The rename to m2 should not flip this, but I should check it. Other views get the same treatment for distance-unit events, now cdt.ad with dim.disUnit, so this should be consistent with them.

A test should toggle km2 to m2 and back and confirm that AreaSize scales by the matching factor each time. It should also confirm that an unrelated event or a null event leaves the value untouched.